The surgical operation form no longer builds. When a user picks devices or implants for an operation, the code adds a child link row to the operation and sets the picked reference-book entry on it. That assignment now fails, because the newly added child is not seen as a device link or implant link. This holds whether the lookup returns one entry or a list. The device and implant pickers must again add one correctly linked row per selected entry, so that operations can record the equipment and implants used.

The handler for the device lookup takes a result that is either a single EHR_RUS_UDGGTNAMT9 or a list of them. For each entry it calls CdaSurOperationV4.CdaOperationDeviceLinkV4s.AddNewChild() and sets EhrRusUdggtnamt9 directly on the returned object. The implant handler works the same way with CdaOperationImplantLinkV4s and EhrRus9pdrcq63tv. All of this assumes AddNewChild returns the concrete child type. The other call sites being changed at the same time suggest that the collections' AddNewChild now probably returns a general base object type. Those sites are the prolongation certificate, PrgDeviceServices and the new signature and log code. With that return type, the property is not reachable and these four assignments stop compiling.

I will cast the result inline to CDA_OPERATION_DEVICE_LINK_V4 or CDA_OPERATION_IMPLANT_LINK_V4 and keep each addition a single statement. That matches how the PrgDeviceServices file now handles the same call. I could introduce a local with var, but it would still need the cast and would add lines for nothing. A generic typed helper on the collection would be a wider change than this file needs. The cast cannot fail as long as each collection creates its own child type. I still need to check that no other AddNewChild call in the project depends on the old typed return.

Both branches need the fix: the single-object branch and the foreach over the list. Otherwise one path still breaks the build. The early return on a null or empty list stays as it is. A test should pin down two cases. Picking one device adds exactly one link whose EhrRusUdggtnamt9 is that entry. Picking a list of implants adds one link per item, each carrying its own EhrRus9pdrcq63tv.